Clients of the EC service interfaces can't subscribe to write-curve notifications such as write started, completed, triggered, sequence start/end, transmit state changes and curve-writing availability. The interface only exposes callback methods. Consumers need to attach handlers to these notifications without depending on the concrete implementation.

Right now the write-curves interface in PrireLin.Services.EC.Interfaces only declares the callbacks the service invokes, such as GetCurveWritingAvailableResponse and CurveWritingAvailableChanged. Whatever the implementation forwards to the client's subscribers is not part of the contract. Code holding only the interface can't listen for those notifications. I'll declare the events on the interface itself, one per notification: WriteCurvesCompleted, Started, Triggered, SequenceEnded, SequenceStarted, XmitStateChanged and CurveWritingAvailableChanged. Each uses its existing delegate type. I'm not adding an aggregate notifier, because that would break the one-callback-interface-per-area pattern.

I'm doing the same across the sibling interfaces: read curves, operation mode, filtering, export, extract and persistence. Persistence also exposes IsFunctionRefCurveAvailable and IsFunctionRefCurveAvailableReason. Every implementing class has to declare these events, or it will no longer compile, and those classes still need a look. A test should check that a handler subscribed through the interface fires when the matching callback, for example CurveWritingAvailableChanged, is invoked.